The flow gauge control's needle does not point at the matching scale mark. At the minimum value it should lie exactly on the first tick, at -50°, and higher values should land on their ticks. Without this the dial misreads the flow it is meant to show.

In the gauge's paint code, the Graphics object is translated to the pivot and rotated by -50 before the tick loop draws the scale marks. The loop probably keeps rotating as it steps through the ticks. Afterwards the needle's angle comes from RotateTransform(-125 + fi), which is applied on top of whatever rotation the loop left behind. The -125 is a fixed guess at undoing that rotation. It only holds for one particular scale, so at Minimum (fi = 0) the needle misses the first tick.

I could compute the leftover angle from the tick count, but that ties the needle to the loop's internals. It is cleaner to save the graphics state right after moving to the centre, restore it once the ticks are drawn, and rotate by -50 + fi. The needle then shares the first tick's origin, whatever Minimum, Maximum and Step are.

The test should render a 200×200 gauge with value "0" and the default 0..100 scale in steps of 10. Since this is a WinForms control, it draws with DrawToBitmap on an STA thread. It then checks that the pixel 60 px out from the centre along the -50° direction is black.